The row-height calculations wrap the division of tab count by column count in an explicit cast to double. That reads as if integer division were being guarded against, when the division is already real. I want the expression simplified to remove the misleading cast, with results unchanged.

Both height helpers compute the row count as the ceiling of `tabnum / columnCount`. The comment states that this is int over double. In the second helper, `columnCount` clearly comes from `Math.Floor`, which is a double. So the division already happens in floating point, and the `(double)` cast only converts a value that is already a double. It suggests that the division would otherwise truncate, which is false, and a reader might "fix" it in a way that actually breaks it. Removing the cast states the intent directly.

The behaviour should not change in any case. When `columnCount` is 0, the result is still positive infinity. The first helper then still throws `OverflowException` from `Convert.ToInt32`, and the second still hits its `PositiveInfinity` check and returns `ctrlwidth`. I am not touching that handling here. A test should pin down both outcomes: a non-divisible tab count rounds up to the next row, and a zero column count keeps its current infinity result in each helper.